The shared string helper that every view model uses to ask "does this string hold a value?" has a one-letter name, `o`, which tells a reader nothing. Conditions like `!StringChecks.o(selezionato.Tipo)` have to be decoded each time, and negations are easy to misread. Give the check a self-explanatory name everywhere it is used, with no change in behaviour.

In this view model, `StringChecks.o` decides whether to append the load location, the unload location and the document number to `cdc.Descrizione`. It also decides, through a negated call on `selezionato.Tipo`, whether a new `DettaglioKey` is built from the chosen barcode. The nearby comment calls an empty Tipo "no candidate matched", so `o` probably returns true when the string is non-empty. Its name says none of that. The same call sits in the transfer, trip and goods-entry view models and in at least one page, so the fix belongs to the helper itself rather than to any one caller.

I'll rename the method to `HasValue` and update every call site in one go. I'm not adding a second name beside `o`, since keeping both would leave the unclear one in use. This is a pure rename. The helper's body and every condition, including each negation, stay exactly as they are, so no behaviour changes. The compiler will flag any caller I miss, including files I'm not editing by hand. A test should pin down the helper's current results for null, empty and non-empty input. That way the rename can't quietly change them, and if whitespace handling matters, that is worth a check against the body.